The generic paging container `PagingData<TFilter, TSort>` holds its filter under a property that is going away in favour of the name `Filter`. Callers across the business entity components still read and assign the old name. In this employee component, the employee-number lookups and the filter-resolution helper all still use it. Every caller has to move to `Filter` so the project builds and paging objects keep carrying their filters the same way they do now.

This component uses the filter slot of `PagingData<NewEmployeeFilter, NewEmployeeSortEnumeration>` in three places. Two of them build a `NewEmployeeFilter` from `employeeNumbers`, store it on a new paging object and pass that to `FetchEmployeeSummaries`. The third is the resolver. If `searchInfo` is not null, it replaces that object's filter in place with `ResolveEmployeeFilter` of the current filter and returns the same instance. If it is null, it builds a fresh paging object and runs its empty filter through `ResolveEmployeeFilter` the same way. All three read or write the property by its old name, which is being renamed to `Filter`.

This is a plain rename. Nothing in the logic changes: the in-place update of the caller's object stays, and the null branch still builds a new instance. I could keep the old name as an alias so callers don't have to change, but then two names would sit on one property. So I'm updating every use directly. The same switch is needed in the gate, user, shift, person, month/year spec and employee paging components, including object initializers and calls such as `paging.LoadData(...)`. Any other use of the old name elsewhere in the project still needs a search, because anything missed will fail to compile.

The compiler catches every missed caller. A test could still check that the resolver returns the same instance when it gets one and a new one when it gets null. In both cases the resolved filter should be readable through `Filter`.